The drag test for a hidden front object is too weak to catch regressions. It should show that a hidden object neither picks up a drag aimed at it nor blocks a drag at a spot it covers, so the object behind it moves there instead.

After `Hide(front)`, the test drags from (500, 350), which is exactly front's position, to (450, 250). It then drags from (400, 300), which is exactly back's position. That second drag probably starts at a point front never covers, so it only shows that back can be dragged. It says nothing about whether a hidden object gets out of the way. The first drag's start point may also fall on back, which blurs what its assertions prove. I can't tell from the assertions alone whether front was ignored or back simply didn't get the drag.

I'll move the first drag to start at (580, 430). That point is probably on front's area and clear of back, so the test checks that a hidden object takes no drag. I'll start the second drag at (450, 320), likely where the two overlap, and keep the same (-100, -100) offset. Back should still end at (300, 200). I'll also assert that front stays at (500, 350) after that drag, because nothing in the test currently checks that a hidden object ignores a drag that passes through it. I need to confirm both start points against the real sizes of the two objects.